When publishing is stopped before PubCore starts, for example because the job description XML cannot be written, the item should fail promptly and report the reason once. Today the run can stall or end with a duplicated error message.

When the job XML cannot be written, the failure path in the submit loop calls StopPublishing, and that removes the item from m_submittedRequests. The code then still reaches the item through m_submittedRequests[key], which throws once the key is gone. A later unguarded removal spins in a `while(!TryRemove)` loop that never ends, because the key is already absent. Separately, the message is built with `+=` from a format string that already embeds LastErrorMessage, so the old text appears twice. I'll read the item once with TryGetValue and reuse it. The removal loops should exit when the key no longer exists. The assignment becomes `=`. While in the XML writer, I'll also look up the output element under jobEl rather than thisDoc.

In the test, I'll extend the stopped-early case. A job XML path placed inside a file can never be created. The test should assert that Result is false and that "Generation of publishing job description XML failed" occurs exactly once in ErrorDetails.